When the device sends a value for an input FX parameter while the input FX editor is closed, that value should still be kept in the stored amp state. Reopening the editor should then show it instead of a stale value, so the UI matches the hardware.

A reply such as "s1@ieqb:-60" goes through RxMessageParser. It probably lands on the editor's knobs, such as eqGainBaseKnob, and only reaches ampState.inputFxControls through them. When the editor is closed, that path seems to drop the value or leave the stored state behind, and reopening loads the old value. The fix is to make the parser write the translated value into ampState itself. The editor then picks it up on the next open and stops being the only place the value lives. This also touches how device updates hold back outgoing messages. The suppressOutgoingCommMessages counter is global, so while the receive thread is applying a device value, a change the user makes on the UI thread is also held back. I want that counter to count per thread, so plain increments are enough. A separate test blocks the receive thread inside a fader's XlateFromDeviceValue and checks that a mute toggle still goes out.

The test for the closed editor should open and close it first, so it is built but hidden. It then parses the reply and waits until eqGainBase equals EqGainFromDeviceValue(-60). Finally it reopens the editor and checks that the knob's DeviceValue reads -60.